The `track` script keeps the state of the D key in a field named `space`. That name suggests the spacebar, which misleads anyone reading or editing the thrust logic. Rename the field so it clearly describes the held D key, with no change to behaviour.

Right now `Update` checks `Input.GetKey(KeyCode.D)` and stores the result in a private bool called `space`. `FixedUpdate` then reads that bool to decide whether to call `rb.AddForce(transform.right * braapPower)`. The binding is D, but the field name says space, so the code contradicts itself. A reader could easily think the spacebar drives the thrust. I want a name that states what the flag holds, so I'm going with `dKeyDown`. It says which key is involved and that the flag means "currently held", which matches `GetKey` and not `GetKeyDown`.

This is a pure rename of a private field. It touches only the declaration, the two assignments in `Update`, and the read in `FixedUpdate`. Nothing outside the class can reference it, so no other file needs to change. The if/else assignment could be collapsed into a single expression, but I'm leaving it alone so the behaviour is plainly untouched. No new test is needed. Holding D should still push along `transform.right`.